Two lookups in Factura read a count of matching records: one for the mail code and one for the usage record. Each decides between "exactly one match" and "no match". Today that count does not reliably equal the number of matching records, so valid lookups can take the wrong branch. The count should reflect matching records.

After conectarConsulta succeeds with a "codigo=" filter, the code calls CeldaCountConsulta with no argument. In the first lookup it expects 1, then builds an SCPermisos from CeldaValueconsulta(1, 1). In the usage lookup, 0 means iUso is 0; otherwise iUso comes from CeldaValueconsulta(1, 5). Both branches assume the count is the number of result rows. With no argument, the count probably measures something else, perhaps cells or a header row. That would explain why a multi-column match does not compare equal to 1.

I plan to pass True at both call sites so the count is taken per record. I prefer this to changing the default behaviour, because other callers may rely on the current result. I still need to confirm that CeldaCountConsulta accepts the Boolean and what it selects, and to check the other callers. A test should show that one matching row counts as 1, that no match counts as 0, and that a wide row is not counted once per column.